The Tai Xiu "my bet history" popup uses names that hide what its values are. The method that fills it takes parameters called bSFHistoryByUser and dictionary, and the spawned row is called obj2. Readers have to trace call sites to learn that these are the player's history records, a lookup of door names, and a list row. Rename them to say what they hold, with no change in behaviour.

ShowDetail takes an array of BSFHistoryByUser and a Dictionary<byte, string>. It spawns one row per entry from ObjectPool pool entry 8 under the grid. It passes each row's GameSession, WinCash, CashBets and Dices, plus the dictionary, to ItemTaiXiuHistoryMyBet.ShowDetail. Then it scrolls back to the top. The names are the problem: bSFHistoryByUser repeats the type, "dictionary" says nothing about what it maps, and obj2 is meaningless. I'll use histories, doorNames and row. This matches the other list-fill code being tidied in the same pass, which uses names like histories, row and instance. The byte-to-string map is probably the door or bet-side labels the row item shows, which is why I chose doorNames.

This is a pure rename inside the method, so the logic stays the same. The comments about the lazy lookup, the append-only fill and clearing on close all still hold. Callers pass arguments by position, so probably nothing else needs to change. I should still search for any named-argument call sites that use bSFHistoryByUser or dictionary, because those would stop compiling. No new test is needed. The existing behaviour to keep is that the row count equals the array length and that rows are appended to what is already in the grid.